The private field that backs the SleepTime configuration property is misspelled as "uSleetTime". That makes the code harder to search and read. The name should match the property it caches. How SleepTime reads, parses and falls back stays exactly as it is.

SleepTime caches its value in a private field named uSleetTime. When that field is 0 and XmlDoc is set, the getter reads //CDMS/MClient/SleepTime. A missing or empty node returns 1000 without caching. A parsable value is written into the field through TryParse's out argument and returned. An unparsable value returns 1000. A configured 0 is therefore read again on every access, as the comment says. The typo is confined to this private field, so I rename it to uSleepTime at every use in the getter and change no logic. A rename is enough, and a private field has no outside callers. A related cleanup elsewhere fixes msParentMask to msParentTask.

Because behaviour stays the same, a test should pin down the existing cases. A valid value is returned and cached. A missing or empty node returns 1000. A non-numeric value returns 1000, and a configured 0 is re-read on each access.